Tests that boot the game twice in one test, or that run one after another, carry leftovers between worlds. The clothes a player wore in one world are still worn in the next, and a test that restarts the game mid-test gets none of the new-process reset at all. Each world should start with the static state a fresh process has, including no clothes worn, however often it boots.

Right now the reset of the game's static state only happens in Before, the hook that runs once before each test. It clears the static events' listeners, the title data, waiting requests, PopupShowed, the PlayFabId, the selectedCharacter field and CurrentShowedState. The lobby helper is going to play the tutorial, and some tests probably need a new player's lobby booted again partway through a test. A second boot inside one test runs with whatever the first world left behind. Also, PlayFabClothesCtrl.CurrentClothes is static and is never reset, so what one world dresses carries into the next.

I'll move the body of Before into a public static Start and have Before call it. That way the lobby's OpenNew can call NewProcessAttribute.Start right before BootScenes.Load, and the reset logic stays in one place instead of being copied into the helper. For the clothes I'll set CurrentClothes to a new empty List<string> rather than null, since the game code probably expects a list and empty is what a fresh process holds. That assumption still needs a check against PlayFabClothesCtrl's initializer. The summary's list of reset state should name the clothes too. A test should boot the lobby twice in one test and check that the second world starts with no clothes worn and the tutorial offered again.